During a penalty shootout, the pieces waiting on the bench can still be grabbed and flicked. A player can drag a waiting piece into the kick, or a benched piece can interfere with the kicker, the keeper or the ball. Only the current kicker and the opposing keeper should take part in each kick. Every other piece should stay where it was parked and be impossible to drag or collide with until its turn.

Right now PlaceKickers tags the goal trigger for the kicking side and sends every piece on both teams to its bench slot. It then moves the chosen kicker behind the spot and the other side's first piece onto the goal line with a random vertical offset. PlacePiece only resets the rigidbody's velocity and angular velocity and repositions the piece. Nothing stops a benched piece from being picked, so dragging one still shoots it across the pitch.

The simplest fix is to have PlacePiece take a flag saying whether the piece is in play and to set its Collider's enabled state from that flag. Bench placements pass false, and the kicker and keeper pass true. Because every piece goes back to the bench first on each kick, last round's kicker and keeper lose their colliders before the new pair gets them back. No state leaks between kicks. Disabling the collider probably also defeats the drag, since picking likely relies on a raycast. I could instead make the rigidbodies kinematic or guard the input handler, but the drag code lives elsewhere and still needs a look. Turning off the collider covers both the pick and any physical contact in one place. It assumes each piece has a Collider component; the pitch builder's Body helper probably adds one.

A test in the penalty scene should wait for the shootout to start, try to drag a waiting piece such as Player3, and assert that its position hasn't changed. The existing kick loop then confirms that kickers and keepers still work.